When a connection drops, the disconnect reason reported through the Disconnected event and the log is sometimes missing or wrong. The reason, whether receive timeout or a cut-off from the other side, should always be reported before the connection goes away, so listeners can react correctly.

In the disconnect routine, after unhooking DisconnectionTimer_Elapsed, the code currently calls Connection.Close() and cancels _receivedTokenSource, and only then raises Disconnected with a reason-specific message and writes the logger warning. Closing the socket ends the read loop, which probably then tears down and disposes this object. That cleanup can run at the same time as the reporting, so the event or the warning may not go out, or may go out from a half-disposed instance. The reason handed to subscribers then becomes unreliable.

I will move the close and the cancellation to after the reason branches, still inside the try, so the existing catch still handles a failure. I'll add a comment saying the close must come last. Another option is to make the read loop wait before disposing, but that puts the ordering rule in a second place. A test should close the socket while the read loop is active. It should check that Disconnected fires exactly once with the message matching the reason, and that the loop ends only afterward.